The program tree view misreports positions and can crash. When a direct child of a root is selected, the reported root index comes out as 1 no matter which root it belongs to. A selected first root also reports 1, the same as the second root. Asking for the command after the current one gives back the current command, and never works from the first root. Collapsing the tree and scrolling to the top throws when the tree is empty. Indexes should match the real roots, "next" should really advance, and an empty tree should not crash.

Three spots in this control go wrong in ways that fit together. The method that finds the root index of the selected node only walks up to the root when `nd.Level > 1`. A level-1 node is a direct child, so it is never walked up. `tv_prg.Nodes.IndexOf` then searches the root collection for a child and gets -1. After that, `index < 1 ? 1 : index` turns both that -1 and a real index of 0 into 1. The fix is to walk up from any node above level 0, so the search always looks for a true root. The clamp should then only catch a real miss, which means `index < 0`. A selected first root will report 0. With nothing selected, `nd` is null and the result stays -1.

The next-command lookup takes `IndexOf(cmd)` as the "next" index. That re-selects the current node, and the `index > 0` guard shuts out the first root. The inner `index < tv_prg.Nodes.Count` check can never fail, so it does nothing. I want to add one to the `IndexOf` result rather than rework the guards, because then each existing condition does real work. If the command is found only as a child, or `cmd` is null, `IndexOf` gives -1, so the index becomes 0 and `index > 0` still rejects it. The first root now moves on to the second. After the last root, the index equals `Count`, so nothing is selected, and `nextCmd` probably stays empty. I should check how callers treat that empty result.

The collapse-and-scroll-to-top code reads `tv_prg.Nodes[0]` with no check. On an empty tree that throws `ArgumentOutOfRangeException`. After that, `TopNode.EnsureVisible()` would fail on a null `TopNode`. It appears twice, once in the `Invoke` branch and once in the direct branch, and both need the same guards. I will check `Nodes.Count > 0` before reading the first node, and skip `EnsureVisible` when `TopNode` is null. That keeps the behaviour the same for non-empty trees.

Tests should cover these cases:
- The root-index method returns 0 for a selected first root.
- It returns the parent's index for a level-1 child.
- It returns the ancestor root's index for deeper nodes.
- It returns -1 with nothing selected.
- The next command after root 0 is root 1.
- Nothing is returned after the last root, or for a child-only command.
- Collapsing an empty tree does not throw, in both the invoked and the direct path.

Callers that relied on the old 1-based clamp still need a look.